Under Mono, the window-drag watcher does not reliably get its move/size start and end events. Its timer calls some unrelated Windows API function and trusts that this delivers the hook's events. That happens to work today. The watcher should see drag events whenever it runs under Mono, because drag detection depends on those events arriving.

Right now, when the OS reports Unix, the watcher starts a 50 ms WinForms timer whose tick calls Win32.GetForegroundWindow. The existing comment says the stubbed Windows API hands a hook its events "when the hooking thread next calls it". So any call works, and that is a side effect the stub is not obliged to keep. The real rule is that a thread gets its out-of-context win event callbacks while it takes its messages. Mono's message loop never looks at the stub's queue, so something has to. I'm making the tick call PeekMessage with PM_NOREMOVE, so it looks at the queue without taking a message and can't steal anything from Mono's loop. That means adding a PeekMessage import and a MSG struct to Win32.

I'm also gating the timer on MonoRuntime.Present instead of PlatformID.Unix, since the issue is Mono's loop and not the OS. I still need to check how MonoRuntime.Present is defined and that it is true wherever the stub is in use. A test should check that a hook set up under Mono fires on move/size start and end, and that messages already in the queue are still there after a tick.